The user management class cannot change the set of users at all right now. AddUser, ModifyUser and RemoveUser each return false without touching the client database. The admin screens therefore cannot create, edit or delete readers. Adding a user should store the row and also give the user its own bookmark and book-time tables. Modifying a user should update the role, the display role name and the avatar. Removing a user should delete the row and drop that user's two tables. A failed add must not leave a half-made user behind.

Today the three mutators are stubs that return false. The rest of the class already reads users through DBManager: GetUserList, FindUser, and login, which stamps last_login. The per-user tables named by book_mark and book_time are expected to exist. The test fixture builds them by hand for bob and alice with a fixed shape: an id/name/book_id/page_idx table, and a book/time1/time2/shell_type/shell_position/default_dict table. Adding a user has to produce that same shape, or later reads of bookmarks and shelf settings will break.

For AddUser I insert the row first through the named "InsertUser" statement. That call carries parameters for name, advar, scene, role, role_name, the two table names and last_login. If the insert fails I return false at once. Next I build the tables with the list form of ExecuteClientDB, which the DBManager tests show rolls back as a whole on failure. Each CREATE comes after a DROP TABLE IF EXISTS, so a stale table left over from an earlier user with the same name cannot block creation. Table names come from user data and cannot be bound as parameters, so they go through QuoteName. The row insert and the DDL are separate calls. If the table step fails, I delete the row again with "DeleteUser". That keeps the "no half-made user" promise without having to combine the parameterised insert with the list form.

ModifyUser only needs "UpdateUser" with name, role, role_name and advar, keyed by name. RemoveUser deletes the row first and only then drops both tables, short-circuiting on failure. Here I use plain DROP TABLE, not IF EXISTS, so a missing table reports false. The row is already gone at that point, which I accept. The named statements InsertUser, UpdateUser and DeleteUser must exist in the SQL catalogue behind GetSQL, and that still needs checking. GetSQL returns null for unknown names.

Tests should add a user and assert that the row and both tables exist with the expected columns. They should check that a forced table failure leaves no row, that a modify changes role_name and advar, and that removing a user makes FindUser return null and drops the tables.